The preview list in the post review window misbehaves in three ways. Picking a file can open the wrong one: a file called "a.png" matches any path that merely ends in those characters, such as "banana.png". Each selection loads a new picture and leaves the previous one undisposed, so memory and handles build up while browsing. The move up and down buttons can also push an image past a video or a video above an image, even though images always come before videos in a post. Selection should open exactly the named file, previews should release the old picture, and reordering should stay within images or within videos.

Today the selection handler looks up the listed file name with `p.EndsWith(fileName, OrdinalIgnoreCase)`, first over `ImagePaths` and then over `VideoPaths`. A bare suffix test has no notion of a directory separator, so "a.png" matches ".../banana.png", and whichever such path comes first is previewed. I'll compare `Path.GetFileName(p)` with the name using `Equals` instead. The existing rule stays as it is: when two paths share a file name the first wins, with images searched before videos. I'll update the comment to match, and another preview form has the same lookup, so it gets the same fix.

In the image branch, `picturePreview.Image` is replaced each time without disposing the old bitmap. I'll keep a reference to the old image, assign the newly loaded one, and only then dispose the old one, so the control never holds a disposed image. If there was no earlier image, the null-conditional call does nothing.

The move handlers build a combined list of images followed by videos and swap the selected item with its neighbour. I'll keep the existing bounds guards and add a check that refuses the swap when the neighbour's `isImage` flag differs. That stops an item from crossing the boundary without reorganising how the list is built.

Tests should pin down several things:
- a name that is the suffix of another file's name resolves to the exact file;
- a mixed post cannot move its last image below the first video, or that video above the image;
- repeated selection doesn't leak, which is probably hard to assert directly.